When the store's catalogue cannot be read, or when uninstalling an app fails, the dock only writes the problem to the internal log. The user gets no message and is left with an empty or unchanged list and no explanation. These failures should be reported to the user.

In the view model, the catalogue-loading catch block calls LoggerInternal.WriteLine and then carries on with whatever products it has. In the uninstall path, UninstallService.UninstallApp returns void. UninstallService keeps an ErrorMessage, but it is private. So a failed registry or folder cleanup cannot be seen from the view model.

Other code already reports user-visible failures through the aggregator's ErrorOccuredEvent, so I'll publish that here too rather than add a new dialog path. For loading, I publish ex.Message from inside the catch. For uninstall, I make UninstallApp return an InstallResult. I combine the results of DeleteUsedRootFolders and DeleteRegistryInformation so the first failure wins. I make ErrorMessage public so the view model can publish it whenever the result is not Completed. If Info is null, the method returns Completed, so nothing is reported in that case. Refresh still runs afterwards either way. A test should check that a failed uninstall or a broken catalogue adds an entry to the collected errors, and that a normal install leaves the error list empty.